The adventure UI test waits on the wrong run status when a floor is lost. Its Pump loops stop when the run status is "defeat", but a lost adventure run is reported as "lost". So a pet that falls on a floor never ends the wait. The loop runs until it times out or hangs, when it should move on to the following check. The waits should end on the status the run really reports on defeat, so a lost floor fails fast and clearly.

In the adventure section of the test, several Pump calls end their waits on one of two things. One is AdventureRewardCaptured or phase "reward". The other is state().adventure.run.status=="defeat". Another Pump waits for status "defeat" alone, after the last skip-animation click. The comments say why: either outcome should end the wait, "so a lost floor does not hang the loop". The run's status string for a lost run is "lost", not "defeat". So the defeat branch of each condition can never be true, and these waits rely only on the reward path. The final wait can never end on its own.

The fix is to compare against "lost" in every one of these Pump predicates. I am not inventing a new helper or enum for this. The other checks in the file already compare plain status and phase strings, such as "active", "buff" and "reward". A single swap keeps the test in line with that style. There are four places, and all must change together. If one is missed, that wait still hangs on a loss.

Some behaviour does not change. After the early waits, Check(status=="active") still turns a loss into a plain failure. The later Checks on buff count, battle count and floor 7 likewise still report a loss as a failure rather than a hang. AdventureRewardCaptured accepts only the phases "ready", "buff" or "reward". I should probably confirm that the run model really sets "lost" on defeat and that no other test code still uses "defeat". The test to pin this down is that the final loop ends once the run is lost, and the "继续挑战" checkbox is then unchecked.